The market list rows repeat one another. The item row and the "get more" row each have their own copy of several things: preparing the hidden row template, giving a row its collider, and passing presses and drags on to the list's draggable camera so the list scrolls. Several UI scripts, including the market auction and battle bag screens, also each keep a private copy of the same helper that makes an empty child object. A fix to any of these has to be made in every copy. I want each piece of shared behaviour to exist only once. What the rows and screens do must not change.

Today MarketListItemAttr and GetMoreItemAttr are both plain MonoBehaviours that do the same work. Each has a static Prepare that returns early if the template is null or already has the script. Otherwise it adds the script, calls BuildUI and hides the template. Each BuildUI checks a label to see whether the row is already built, which is true for copies of the template. If not, it adds a BoxCollider when none exists and then makes its parts. Each has a draggableCamera field and OnPress/OnDrag handlers that forward to it. The list row also has a private Child helper that makes a named child at zero local position and unit scale, on the row's own layer. BattleBagUI and MarketAuctionUI carry near-identical copies of that helper.

For the rows I'll use an abstract MarketRowAttr base rather than a static utility. The shared part is more than a function. It includes a serialized field and the NGUI message handlers, and only a class in the row's hierarchy can carry those. The base has a generic Prepare<T> and a BuildUI that checks IsBuilt, adds the collider and then calls BuildParts. That keeps the existing order of collider first, then parts. Each row supplies only IsBuilt (txtName for the list row, txt for the get-more row) and BuildParts. For the child helper, I'll have all callers use Tool.BldChild. I still need to confirm that it sets the parent, zero position and unit scale, and uses a layer that matches the old behaviour. The old helper took gameObject.layer from the calling script's own object, not from the parent.

Some callers must change. The per-class static Prepare goes away, so whoever prepares the templates must call MarketRowAttr.Prepare<MarketListItemAttr> and Prepare<GetMoreItemAttr> instead. That is probably MarketUI. Code that sets row.draggableCamera keeps compiling because the field keeps its name. Moving it to the base should keep serialized references, but that is worth a quick look.

There are edge cases. OnPress and OnDrag become private methods on the base class. I need to confirm that NGUI's messages still reach handlers declared there. The early return in BuildUI matters because a copy of the template already holds its parts, and rebuilding would duplicate children. Prepare called twice on the same template must still do nothing the second time.

A test should pin down several things. Preparing a template attaches the right row script once, builds its children and leaves the template inactive. A copy does not gain a second set of parts or a second collider. Pressing and dragging a row of either kind still drives the draggable camera. Children made by the shared helper end up on the same layer and transform as before, both in the rows and in the battle bag and auction screens.